When this minigame starts without having been activated, the main camera's background colour gets overwritten with a default value instead of keeping the colour the scene set. The camera should keep its own background colour until the game actually runs.

Start calls Deactivate even when the game was never activated. Deactivate writes previousBackgroundColor back to Camera.main.backgroundColor. At that point the field has only ever been saved during activation, so it still holds its default value, and the camera's real colour is replaced by it. The fix is to read Camera.main.backgroundColor into previousBackgroundColor in Start, right after the johnDunsworth lookup and before the played-game check and the Deactivate path. That way restoring it leaves the camera as it was.

I prefer this to guarding Deactivate with an "activated" flag, because Deactivate also reactivates gameRootsToReactivate and probably has to keep doing that on every call. I update the comment in Deactivate to say where the colour now comes from. A test should load the scene with a non-default camera colour, skip activation, and check the colour is unchanged after Start. It should also check that activating and then deactivating still restores the colour. Activation probably saves the colour again, so that saved value still takes precedence, but this needs a look.